On the product admin page, the move-up and move-down ordering actions run for anyone who reaches them, even users without the page's "取页面数据" permission. They should refuse and show the usual no-permission message, so ordering follows the same access rules as viewing.

Right now xiangshang and xiangxia go straight to parsing IDStr. They take the node id after the first underscore, split on '_', and go on to reorder. Nothing in either method checks PowerTree.PowerPass, so reordering is not tied to the page's permission code. The simplest consistent fix is to put the same guard at the top of each method. It calls PowerPass.isPass with "001002000" and PowerType.取页面数据. On failure it writes "对不起，你没有查看此页的权限！" to Response and returns before any parsing or data access.

I'm keeping the check inside each handler rather than only at the dispatch point. That way it holds however the method is reached. It also returns before Convert.ToInt32 runs, so a denied request never fails on a malformed IDStr. Whether the dispatcher or page load already checks the same code still needs a look. A test should confirm that a user without the permission gets the message and the order stays unchanged, while a permitted user can still move items.